Two small gameplay bugs need fixing. Enemy paths from the A* route builder start with the cell the enemy already occupies, so it wastes a step moving onto itself. The health UI can also show one heart too many at exact 20% steps; for example, 60% health may show four hearts instead of three. The rules tests should cover both cases.

Today `AEstrella.ConstruirRuta` walks parent links from `nodoFin` until the node is null, so the start node is pushed last and popped first. The enemy's first waypoint is therefore its own cell. I want the walk to stop at the node whose `parentNode` is null, leaving the start out, and the summary comment should say so. In the rules test I will flip the first-cell check: the route must not begin at `Celda(4, 5)`, and it must still end at `Celda(10, 5)`, avoid walls and take adjacent steps. One edge case still needs a look: with start equal to end, the route probably comes back empty rather than null, and callers should cope with that.

For the hearts, `UIVida` computes `Mathf.CeilToInt((porcentajeVida * 100) / 20f)`. The extra multiply and divide can leave a float a hair above a whole number, and the ceiling then adds a heart. That probably happens at 0.6. Computing `porcentajeVida * 5` directly avoids the intermediate step. I will add a (0.6f, 3) case to the hearts test to pin this down alongside the existing boundaries.